The library that drives gpg has several faults. It uses whatever keyring the environment points gpg at, not the GPG folder the program keeps beside itself. An error line from gpg is thrown on a background thread, which ends the whole application instead of reaching the caller. A truncated encrypted file can therefore crash it or pass silently. When gpg quits early, waiting for a prompt loops forever. Key listings break when a user id contains "pub:" or "sec". Encrypting large text hangs. Some calls leave gpg running or close it before it has saved. Callers need clean exceptions and reliable results.

Today initGPG_Process starts gpg with only "--no-tty" before the command. The keyring is whichever one GNUPGHOME or gpg's default names. The tests set GNUPGHOME to make that work, but the program itself keeps its GPG folder beside the executable, and the path to it is already in gpgHomePath. I'll pass "--homedir" with that path: quotes stripped, the whole thing quoted, and backslashes turned into Path.DirectorySeparatorChar. Mono already maps separators for the file name, but not for arguments. The tests then drop GNUPGHOME, and the launcher test copies the program next to the test's GPG folder.

The worst fault is in prcGPG_ErrorDataReceived. It throws when a stderr line contains "error", but that handler runs on a thread-pool thread, so the exception ends the process rather than reaching any caller. I'll record only the first such line, prefixed "[gpgKLib]: ", in a gpgError field and reset it before each Start. The caller's thread then throws it once gpg is done: after WaitForExit in decryptFile, after reading output in decryptText, and in the method that reloads keys after WaitForExit. The tests can check this by halving an encrypted file. Decrypting it should fail with a message containing "read error". Keeping the first line rather than the last matters because later lines are usually follow-ons.

readResponse has a related hang. Once standard output is at its end, strLine keeps its last value, and if that value lacks lineToLookFor the do/while spins forever. An empty lineToLookFor is still satisfied, since every string contains it. For anything else I'll wait for exit, close, and throw gpgError, or "[gpgKLib]: gpg ended without " plus the awaited text. The new-subkey test on a public-only key should get exactly "[gpgKLib]: gpg ended without [GNUPG:] GET_HIDDEN passphrase.enter".

The listings split on "pub:" and "sec" anywhere in the text. A user id such as a secretary's address is cut in two and corrupts the records. Anchoring with "(?m)^pub:" and "(?m)^sec" makes a record start only at the beginning of a line. A test can add a second key whose user id holds "sec" and check that lib.PGPKC[1].Type is "sec/pub".

Process lifetimes need tidying as well. findKeyFileEncryptedWith leaves gpg waiting for a passphrase, so I'll close standard input, then wait and close. Both find methods must also wait and close on the NO_SECKEY early return. The two delete paths call Close straight after writing "y" or "save". Waiting for exit first lets gpg actually finish the deletion before loadKeys rereads the keyring. A test can assert that lib.PRCGPG.HasExited throws InvalidOperationException, which is what a closed Process reports.

Finally, encryptText writes all the plaintext and only then reads standard output. With a text larger than the pipe buffers, gpg blocks writing output while we block writing input. Instead of a second thread of my own, I'll start StandardOutput.ReadToEndAsync just before writing the plaintext, after the passphrase exchange, because gpg reads both from standard input. Then I take the task's Result. A test should encrypt a few hundred kilobytes of base64 and see the armored message end with "-----END PGP MESSAGE-----".